ReferenceAction uses folder state that has no declarations: the folder getter and setter delegates, the folder property metadata and descriptor, the cached property lists and the folder backing field. The class does not build. It should compile and keep its folder undo behaviour.

The class comment says the folder getter and setter are delegates so undo can read and restore the raw field without going through SetFolder. The code that uses them is already there, but nothing declares _folderGetter, _folderSetter, FolderPropertyMetadata, FolderPropertyDescriptor, the specificProperties, inheritedProperties and propertyCollection lists, or the _folder instance field. Several sibling model classes have the same gap, including UserAction, TestCase, ClientVariable and AbstractSystemClientAction, so I'll follow one pattern for all of them.

I'll put the statics at the top of the main class body, next to the delegate comment, and _folder in the partial that declares the Kind override. The static readonly fields have no initializers, so I still need to check that a static constructor or generated initializer assigns them before the descriptor is used. Their types must match how the existing code calls them. A test should confirm that the class builds, that undoing a folder change restores the old folder, and that reference cleanup clears _folder only when it is the same object as the previous one.